ZPL output for tickets with several custom fonts comes out wrong. When consecutive text elements share bold, italic, underline and size but use different fonts, the default font command is not sent again, so the second text prints in the first text's font. Across pages in one job, a later page also carries over the previous page's font state. It does not re-send a font the printer may no longer have as its default. Each text element should print in its own font, and every page should set its default font without depending on earlier pages.

In the SvgText Render override, the renderer decides whether to emit a set-default-font command by comparing GetHashCodeIgnoringRotation(fontInfo) with _LastFontHashCode. That hash today combines only IsBold, IsItalic, IsUnderline and FontSize; the FontId is ignored. Two different fonts with the same style and size therefore collide by design, and the default font stays on the earlier font id. The current hash also multiplies three of the terms by the same 397 and XORs them together. The two boolean terms carry equal weight, so swapping italic and underline gives the same value. _LastFontHashCode starts at 0 and is never reset, as the field's own doc comment admits. Page two's first text is compared against whatever page one last used.

I plan to put FontId into the hash and to build it with the usual accumulate-and-multiply pattern inside unchecked, so each field moves the earlier result and the order of fields matters. Rotation stays out on purpose, because rotated text gets a per-field font command further down in Render. I could instead compare a stored ZplFontInfo, or a tuple of its fields, rather than a hash, and that would remove collisions entirely. I'm staying with the hash because it is the smallest change that matches how the field and its comparison already work. Collisions are still possible in theory, but much less likely.

For the page state, I reset _LastFontHashCode to 0 in the page-header path after WriteStoreImages and before WriteCustomFonts and WriteDefaultSettings. Each page then starts fresh. One edge case remains, and the doc comment should say so: a font whose hash is exactly 0 is still not sent first on a page. It is now rarer, but I'll update the comment rather than claim it is gone. The comment in Render should also say that the font itself, not just style and size, triggers a re-send.

Tests should check three things. Two consecutive texts with the same style and size but different FontId must each produce a set-default-font command. Two texts with an identical ZplFontInfo except rotation must produce only one. A second page whose first text uses the same font as the last text of the previous page must emit the default font command again.